The sign-in and registration code is hard to follow because several names say something other than what the code does. The account name used for SMS sign-in is called TestUser, although it is a real account name that the server needs. The JSON post helper is misspelled "Joson". A helper named JavaScriptNumber returns text. RememberSettings only keeps the name entered at registration. The fourth part of the minimum version is called "Version". I want these names to say what they mean, without changing how the app behaves or what it sends to the server, so the next person does not misread them.

Today RefreshLoginCapabilities fetches serverinfo and reads "serverversion" through JavaScriptNumber. That helper only passes the deserialized object to ReplyText and gets back invariant text, so a name built on "Number" is wrong. It then checks the result against AlmetiaMinMajor, AlmetiaMinMinor, AlmetiaMinPatch and AlmetiaMinVersion. The comment on those constants calls the last one the "fourth part", and "Version" on a part of a version says nothing. I'll rename the helper to JsonValueText and the constant to AlmetiaMinBuild. The values stay at 10, 0, 0, 0, and the personnel check stays at AtLeast(10, 0, 1, 0).

The worst name is TestUser. Its own comment says it is the account under which the server is asked to send an SMS code, with the mobile number travelling as "reason". Anyone reading "TestUser" could take it for leftover debug code and delete or change it, which would break SMS sign-in. I'll rename it to SmsAccountName and keep the value "sms". It appears in both Login calls of the SMS branch, as password2, username and userid, so every use has to move together. The request strings and the mode checks (4 after sendsms, 7 after authcookie) stay as they are.

JosonAsync has two overloads, and the dictionary overload calls the string one. I'll rename both to JsonAsync and update the call sites in the password-change branch. In that branch the local names "status" and "set" are vague, so I'll call them userInfo and accountChange to match the "userinfo" and "accountchange" actions. RememberSettings only builds registeredDisplayName from the first and last name boxes, so RememberRegisteredName fits it. While I'm here I'll rename ShowDevicesLegacy to ShowInstallAndConnectPage, and fix the Status doc comment that refers to it. In both verification paths I'll also drop the local "code" copy of verificationCode, which only repeats the field.

There is one small change beyond renaming. There is a PlainText extension on string that only returns text ?? "". It reads as if a plain string needed unwrapping like a SecureString, which is confusing next to storedPassword.PlainText(). In the accountchange fields, confirm is a plain string, so I'll store confirm directly and delete that extension. storedPassword stays a SecureString and keeps using the SecureString PlainText extension. A null confirm would still go out as an empty value, because JsonAsync builds the form with Convert.ToString(...) ?? "". The emptiness and mismatch checks before it run the same as before. I still need to search the project for any other caller of the string PlainText, since removing it breaks them at compile time.

Because these names cross files, the compiler will catch any reference I miss. Strings inside comments will not be caught, though, so I'll search for the old names in comments and documentation too. The Persian and English messages stay as they are.

A test should show that nothing observable moves. Server versions just below and at 10.0.0.0 and 10.0.1.0 should enable the same flags as before. A failed or unparsable serverinfo response should still leave serverAllowsSms and serverAllowsPersonnel unchanged. The SMS sendsms and authcookie requests should still carry "sms" in the same fields. The accountchange form should have the same keys, should omit oldpass when passwordreset is 1, and should send passConfirm equal to the typed confirmation. An empty verification code should still throw before any Post is made.